Scripts have no way to tell the ping manager which servers to ping. `ipAllString` is read-only and empty, so a periodic refresh pings nothing. Even with several addresses, only the first result reaches the cache. Later ones only replace entries that already exist. A refresh can also leave duplicate stale entries next to fresh ones, and the logged ping text grows without end.

Scripts should be able to set `ipAllString`. Each refresh should then leave exactly one cache entry per address, in order, and the log should show only the latest round.

Today `ipAllString` is a readonly empty string, and the script binding registers no setter for it. The five-minute refresh in `GetPingVO` therefore calls `StartGetIp` with nothing useful. The refresh marks the current entries with `isvalide = -1` and copies them aside, then re-appends all of them after starting new pings. `DestroyPingList` adds the incoming results only when `cacheList` is empty. So the first finished result goes in directly, and later results can only replace entries that match. A second address that was never cached is dropped. The stale copies are then appended even when a fresh entry for the same ip and port already exists.

I want to make the field a plain public string and register a setter in the binding so a script can assign a comma-separated list. I'll change `DestroyPingList` to add any result whose ip and port are not in the cache yet, and skip null items. The refresh will re-append a stale entry only when no entry with that ip and port is present. I'm keying on ip plus port because that is what identifies an address. I'm not clearing the cache outright, because keeping the -1 entries for addresses this round didn't ping still has value. `StartPing` appends to `allPing` and `StartGetIp` logs all of it, so I'll empty the builder at the start of each round. The binding's comment on that field needs updating to match.

A test should set two addresses from a script and force a refresh by setting `updateTime` well in the past. It should then check that `GetPingVO` returns the first address and that `cacheList` holds exactly both addresses, in order, with no duplicates.